Calibration-free concentration evaluation finds no usable curves in Solrato X100 result files. Sample cycles are tagged with the Sample assay step purpose, and the raw curves are the active ones, but curve selection looks for something else. So Init fails or falls back to the wrong data. The evaluation should pick up sample cycles and either reference-subtracted or active curves, so the wizard can run on real X100 files.

In CurveSetItem, both ReferenceSubtractedDataExist and the "get all curves" block build a DataSelection filtered on CycleASP.Injection. When reference subtraction is off, or when the code falls back to the other curve type, the "get all curves" block asks for CurveType.Absolute. X100 files mark their sample cycles with AssayStepPurpose = Sample, and the non-subtracted curve there is the active curve. So these filters probably match nothing. The simplest fix that keeps the fallback logic intact is to switch the filters to CycleASP.Sample and CurveType.Active in all four places. That way the existence check and the fallback stay consistent with each other.

Alongside this, the Math.Max call probably resolves to something other than System.Math in this project's namespace context, so I qualify it fully. The same kind of qualification applies to Util in the calibration-free class, and the blank keyword lookup in SampleInjectionItem changes to SampleConc. A test should build a small X100-style result file with buffer and sample cycles on Fc 2-1 at two flows. It should then check that ReferenceSubtractedDataExist reports correctly, and that Init succeeds with the active-curve fallback when no reference-subtracted curves exist.